The build schedule pages under Applications/Builds no longer compile against the current data and control libraries. The extended schedule row now exposes the application id as a nullable value, and the recurrence frequency comes back as a string instead of a nullable int. The StyledTable control has also moved into the BuildMaster web controls namespace. As a result, the schedule list and its recurrence text ("every day", "every N weeks on …", "every month on …") are broken. The pages should build again and keep describing and linking schedules as before.

This page builds the edit link for each schedule in GetEditUrl. It also writes a readable recurrence description for daily, weekly and monthly schedules. Today it reads Application_Id straight from BuildSchedules_Extended. It reads RecurrenceFrequency_Value with .Value, which means it expects a nullable int. It pulls StyledTable from Privobex.Web.Controls. None of those assumptions hold any more. Application_Id now needs unwrapping. The frequency column is a string. StyledTable now lives under Privobex.BuildMaster.Web.Controls.

The smallest fix is to follow the new shapes. For the application id I take .Value. That throws if a schedule row has no application. Every schedule that reaches this page should belong to one, so probably failing loudly is acceptable, but that assumption is worth confirming. For the frequency I use int.Parse on the string in each of the three branches. I choose Parse over TryParse because a non-numeric frequency means the data is corrupt, and hiding that behind a default of 1 would print a misleading description. A null string will also throw. Previously .Value on an empty nullable threw too, so the failure mode is about the same. The comparisons against 1 that pick "every day" or "every month on" over the plural wording stay untouched.

I repoint the StyledTable alias to the BuildMaster namespace. I also add a SimpleHtml alias so Span and similar helpers resolve without ambiguity. The sibling schedule editor needs the same SimpleHtml alias. Its daily field group must take a Control[] rather than WebControl[], because SimpleHtml.Span is probably not a WebControl. The edit-schedule page also moves from the legacy variable template to VariablesPrompt, which is fed from the release template's build variables. I should check the remaining pages in the Builds folder for the same patterns.

Tests should cover several things. Frequencies of "1" and "3" should produce "every day" and "every 3 weeks on …" as before. A monthly schedule should keep its wording. The edit URL should carry the right application id. A null application id and a non-numeric frequency should each surface as exceptions rather than quietly producing text.